In ReferenceDisplayControl, the dependency property registered as "TheReference" is held in a static field named DrawableReferenceProperty. That breaks the usual WPF naming convention, and the doc comment has to warn readers about the mismatch. The field name should match the registered property name so the code is consistent and less confusing.

Right now ReferenceDisplayControl registers a dependency property named "TheReference" of type DrawableReference. It stores the identifier in a static field called DrawableReferenceProperty. The CLR wrapper TheReference calls GetValue and SetValue through that field. WPF's convention is that the identifier field is the registered name plus "Property". Here the field is named after the type, not the property, and the summary comment carries an awkward note explaining that. Some tooling and XAML design-time support probably expects the name TheReferenceProperty. Renaming the field to TheReferenceProperty and updating the getter and setter fixes the inconsistency. Then the comment can drop its note about the names differing.

I leave the registered name "TheReference" alone. Bindings resolve the property by that string, so changing it would break them. Renaming the wrapper to DrawableReference instead would also touch every XAML binding, so renaming the field is the least invasive fix. The field is public, so any code that refers to ReferenceDisplayControl.DrawableReferenceProperty still needs checking and updating. A test should confirm that setting TheReference through the wrapper and through TheReferenceProperty gives the same value.